Several rival-colony behaviours break around captives and raids. A colonist abducted as a hostage stays on the home map instead of being taken away. Paying the ransom frees only one prisoner when a caught spy is held alongside the hostage. The ransom gizmo and letters fall back to "your colonist" or "your agent" once the captive is off the map. When a Spacer-tier rival raids by drop pod, raiders still inside their pods are never re-armed. I want hostages taken off the map, every held prisoner freed by the ransom, captives named correctly, and all raiders re-equipped, with tests that cover each case.

Today the hostage code adds the abducted pawn's thingIDNumber to data.heldPrisoners but leaves the pawn spawned at home, so the "hostage" keeps walking around the colony. A caught spy, by contrast, is kept among the world pawns, and ReleaseCapturedSpy looks prisoners up there. The fix is to despawn the abducted pawn and pass it to the world pawns with KeepForever, the same way a caught spy is handled. Then ReleaseCapturedSpy can bring a hostage back the same way it brings back a spy. A test should check that the hostage is not Spawned after being taken and is on Game.Home again after "Pay" is chosen.

Once captives live in the world, the name lookups that only search Find.AnyPlayerHomeMap stop matching. This affects both the gizmo's prisonerName and GetPrisonerDisplayName, which would then show the fallback text. Both need a second lookup in Find.WorldPawns.AllPawnsAlive. I'll assert that the gizmo's defaultDesc ends with the first held prisoner's name, found among the world pawns.

The Pay Ransom action clears the whole heldPrisoners list but only passes heldPrisoners[0] to ReleaseCapturedSpy. Any second captive, such as a spy caught while the hostage is held, vanishes without being released. The fix is to copy the list before clearing it and release each ID in the copy. The test forces a second capture by setting a high defenseLevel and militaryStrength, then retrying an overdue SabotageResources mission (up to 50 times) until two IDs are held. After the gizmo is used, both pawns must be among the home FreeColonists.

For the Spacer re-arm, ApplySpacerEquipment filters targetMap.mapPawns.AllPawnsSpawned. With EdgeDrop arrival, the raiders are still in pods when TryExecute returns, so the filter finds none of them. Switching to AllPawns with the existing faction and !Dead filter covers pawns in pods. Re-arming later, after they land, would need extra tracking, so I won't do that. The test kills the first wave, schedules a 500-point EdgeDrop raid, runs 250 ticks, and expects 5 raiders, 3 of them carrying Gun_ChargeRifle, which matches the truncated 60% count.

Separately, playerRaidDetected is never cleared when the rival map is dropped. That means a second visit never records another PlayerAttackedUs. I'll reset it in Tick after base.Tick whenever HasMap is false. The outpost-direction test is also tightened to check the exact compass sector.